The summary comment on the Vision readers partial class of VisionIntegrationModel describes how the readers came to be written rather than what they do. It should plainly state which readers GetRemoteTable calls and what each reads, so maintainers get a clear, factual description.

The XML summary on this part of VisionIntegrationModel names GetRemoteTable as the caller and lists the readers: GetTervend, GetDocumento, GetTmpArtSustituto, GetTmpCartera, GetTmpInventario and GetTmpTercero. It then explains that no piece of the class held them and that they were written from that caller, the synchronizers that consume them and the readers beside them. That backstory says nothing about behaviour, and it stops being true once the methods exist in the class. The remaining sentence already covers the useful part: each reader reads one Vision flat file in PathFile with FileHelpers and maps its rows to the track type.

I am trimming the comment to the caller, the list of readers and that behavioural sentence, rather than rewriting it. The method bodies and the class declaration stay as they are. This is only a documentation change, so no test is needed. The other partial files probably deserve a look for similar wording, so their comments stay consistent.